When the form is first set up after its tab is selected, rather than when it loads while visible, it ignores task selections from the task chooser. Also, adding a facility activity is wrongly skipped when its name is part of an already-saved activity name. Both should behave correctly.

Setup can run in two places. In the format-loaded handler it runs when _firstLoad is set and the tab is visible, and the comment there says the task chooser handler is attached only on that path. The second place runs SetupForm(_edgeFormat) and clears _firstLoad, probably when the tab becomes selected, but never subscribes taskChooser_AfterTaskSelected. A form first set up that way never reacts to task changes. I subscribe AfterTaskSelected on the ucTaskChooserMini from Main.GetInstance().GetTaskChooser() next to that SetupForm call and update the comment to match. Both paths clear _firstLoad, so only one of them should run and the handler should not be attached twice. I still need to check that nothing else subscribes it.

The facility option is a '|'-separated string, and currentOption.Contains(selector.Activity) is a substring test. An activity whose name sits inside an existing entry is treated as already saved and never added. I split the string with CreatSVList('|') and check whole entries; the helper's name is unclear, so I'll confirm it splits as expected, including on an empty option. Tests should cover both setup paths and an activity name that is a prefix of a saved one.